Several psgdev record commands build their SQL by pasting client text straight into the statement. Values such as names containing apostrophes, or mixed-case table names, break or run something other than intended. The insert command does not insert at all: it deletes the row. Web service names containing slashes are accepted. The first call after saving a service can fail because compilation has not finished. A method that does not exist sometimes returns an empty string instead of a "not found" message. These commands should carry values as data, do what their names say, and report errors plainly.

Today the delete, update and insert branches each strip single quotes from the table and column names. They then format everything, including the raw key and field values, into one string with string.Format. The values keep whatever quoting the client wrote, so 'A1' lands in the SQL as a literal. A value with an embedded doubled quote, or anything unusual, becomes part of the statement text. Names are used bare, which means PostgreSQL folds them and any odd character goes straight through. Worse, the insert branch is a copy of the delete one, so a client asking to insert a key deletes it.

I want values to travel as command parameters and names to go through one quoting helper. For names I quote each dot-separated part and fold it to lower case. Unquoted names are folded that way by PostgreSQL anyway, so existing callers that write Customer or public.customer keep working. I quote rather than whitelist because the entity names come from configuration and XML files I don't want to enumerate. For values, clients already send them as SQL literals: 'text', a number, or null. The helper has to turn that written form back into a value. It strips the surrounding quotes and undoubles inner quotes, and it maps null to DBNull. Parameters are positional (?), so the order I add them must match the order of the placeholders. In update that means the field value comes first and the key second. The loader in the other file needs the key twice for its "= ? or 'null' = ?" form. Because the same cmd object is reused, Close has to clear the parameter list, or the next command inherits stale values.

Compilation is started through cmd.exe with Process.Start and not awaited. The next step then checks for the dll or loads it while csc may still be writing it. The retry loop that sleeps and counts secondexit only hides this. Waiting for the process to exit makes the first call after a save reliable. Separately, a service name containing '/' or '\\' should be rejected before it is combined with pathLibrary. That goes both where the source is saved and where it is looked up, and the lookup answers with the existing "not exist" message.

In InvokeMethod, a null param1 throws inside the foreach. I default it to an empty array. The "Command not found" return currently sits in an else inside the loop, and a miss that falls out of the loop returns "". The message belongs at the end of the method, so every miss produces it. In InvokeAppServices the argument array is sized from the caller's param.Length, not from the method's own parameter list. A caller passing a different count gets an array the wrong size for Invoke, so it should be sized from params0.

Deserialize, and the similar code in the loader, opens a FileStream and closes it only on success. A malformed XML file leaves the file locked. A using block fixes that. In the loader, the catch blocks log and then carry on into code that expects a filled table. Returning after logging avoids a second, confusing failure.

Tests should pin down a few things. Insert1 really creates the 'D4' row. Delete still reports errors for a missing table. Loading a second key such as 'B2' gives exactly one row, which shows that parameters do not leak between calls. A service called with a single argument still resolves. A missing service still reports "not exist".